The server settings object does not read the settings file when it is created, so every value stays at its built-in initial value. The mobile configuration is never loaded with the rest, and Backup reports success without writing anything. Settings should come from the file in the settings folder, including the mobile configuration, and Backup should write the in-memory settings back. The server host also needs a StartTime property to record when it started, which is never saved.

Right now the private ServerSettings constructor takes the instance lock and calls LoadFromSettings, but nothing ever creates the settings collection or loads the file at SettingsPath/SettingsFileName. Every getSettings call therefore falls back to its default, and the instance never reflects what is on disk. I will create a new Privevex.Utility.SettingsCollection in the constructor and load it from that combined path before LoadFromSettings runs. Loading stays outside the lock because the object is not yet shared. Any exception from Load escapes the constructor, so a missing file surfaces as FileNotFoundException instead of quietly producing defaults. I will state that in the doc comment. In LoadFromSettings, MobileCnf is never filled in. I will set it through getMobileCnf next to LoginSystemInf. I still need to check that getMobileCnf reads its keys the same way getLoginSystemInf does.

Backup should take the same lock and call SaveToSettings, then return true. SaveToSettings probably swallows a failed write, so Backup cannot report failure, and the comment should say so. StartTime becomes a plain auto-property that is not persisted. The tests should write a settings file into a fresh working directory and reset the static instance between tests. They should check that the stored values are read, including BroadcastPort, RestartMobileServicesRetryTime, Pre48LogsRemoved and the storage path. They should also check that missing keys keep the initial values while zero or null take the defaults, and that client-setting writes reach the file and are read back.